Scenes hold ambient behaviours, helpers and debug scripts, such as the path indicator, the croc, fish movers, balloons and the learn screens. The player's `add <name>` command can't create any of these today, so scenes that use them can't be stood up or tested.

Today `Prefab` in `SceneTable` resolves a name by trying `CharacterPrefab`, then `MinigamePrefab`, `CalroriaPrefab`, `BellalinPrefab`, and finally `CorePrefab`, taking the first non-null factory. None of these knows the ambient scripts, so `add PathIndicator` or `add CrocScript` comes back empty, and so do lookups through Resources.Load and AssetBundle.LoadAsset that go through the same path. The existing structure is one partial-class table per group, so I am writing a separate `AmbientPrefab` switch in its own file rather than swelling `CorePrefab`. I am putting it into the chain just before `CorePrefab`, which keeps the core table as the last fallback. A name that collides with an earlier table would silently lose, so the new names probably need a check against the others.

Some of these factories depend on each other. `CreateAndFlyBalloon` and the learn screens pull "Balloon" and "Bear" back through `Assets.Prefab`, so those entries have to resolve too. Tests should add each prefab to the menu scene and pin down its behaviour. The croc should walk its path and return to local x -2 on stop. The balloon should fly up and then be gone. The rope should drop the bear and show the ping-ponger.